When the retail sale screen is opened again after its stock was recomputed, the temporary reservations this machine left for those items get rolled back once more. Their quantity then returns to stock a second time. Reopening the screen must leave stock unchanged and leave no temporary rows behind.

ACheckTonKho.createSQLRefeshTonKho rebuilds current.pstonkho for one store and month from the saved lines only. It takes the login in its constructor but never stores or uses it. The recomputed stock no longer subtracts the temporary rows in current.tkdatatemp, yet those rows stay in the table. The next time the screen opens, it probably rolls those rows back and adds their quantity onto stock that already excludes them, so the stock is counted twice. I plan to keep the login and make the same SQL delete this machine's tkdatatemp rows for the store and the listed items. I match tenmay without regard to case, so other machines' reservations stay untouched. A null login skips the delete. I am not changing the rollback code itself, because the stale rows are the real fault.

The existing test already checks stock of 4, 0, 20 and 10 and no chungtu rows. I am extending it to open mnuXuatBanLe from the menu again. It should then assert that L1, L2 and L3 still read 4, 20 and 10, and that current.tkdatatemp is empty.